Saving a record breaks or writes the wrong `lua_date` when the machine's regional settings are not the default. The date goes into the SQL text using the local culture's format, so SQL Server can misread or reject it. The value must be stored correctly whatever the Windows locale is.

In two places inside `ClsFenmevik`, the code builds the `strFieldSet` fragment by concatenating `df_lua_date.ToString()` into `lua_date=N'...'`. A bare `ToString()` follows the current thread culture. On a machine set to day-first dates, non-Gregorian calendars, or localized AM/PM markers, SQL Server may swap day and month, or fail to convert the string at all. That depends on the server's language and DATEFORMAT settings too.

Parameterizing the statement would be cleaner. But the surrounding code assembles a raw field-set string, presumably for the GenericDBEngine layer, so I keep the concatenation and only fix the format. I use the ISO 8601 pattern with a `T` separator and milliseconds, yyyy-MM-ddTHH:mm:ss.fff, under `CultureInfo.InvariantCulture`. SQL Server reads that form the same way regardless of language or DATEFORMAT. It keeps 24-hour time and stops a local calendar or digits from leaking in. Both places that build `lua_date=N'...'` need the same change, plus a `System.Globalization` import. A test should format a known date under a non-default culture and check the exact literal.